The screens read and write dates and numbers the Vietnamese way (dd/MM/yyyy, Vietnamese separators). When the program runs on a machine with a different regional setting, they parse and show values wrongly. Startup should fix the culture to vi-VN so behaviour doesn't depend on the host.

KhoiDong is the startup routine. Today it builds the data connection through ModConnectData.KhoiTaoKetNoi and wires up ThanhToanConfigs.DbHelper and HisHelper. It never sets a culture, so every date and number format and parse uses whatever the OS culture is. That works on the hospital's vi-VN machines but breaks elsewhere: an en-US box reads day and month swapped, and decimal separators go wrong. The new tests already force the thread culture to vi-VN before connecting, for the same reason.

I'll set CultureInfo.DefaultThreadCurrentCulture to vi-VN at the very top of KhoiDong, before the connection is made. That default covers threads created later, such as background workers. I also set the current thread explicitly, because the default doesn't change the thread that is already running. I'm leaving CurrentUICulture alone, since only formatting is at stake. The better fix would be to pass the culture at every parse and format call, but there are far too many of them across the screens. A test should check that after KhoiDong, a date written as dd/MM/yyyy round-trips on both the calling thread and a new thread.